The machinery output writes SIDE1NUMATTACH from every end-to-side, side-to-side and pin-point attachment. Entries whose attached part is not among the build parts are then skipped, so the written count can exceed the entries that follow. The count needs to match those entries so the file is consistent.

At the moment the attachments are narrowed to end-to-side, side-to-side and pin-point kinds and ordered by DistToCenter. Their count goes straight into v_memdata.SIDE1NUMATTACH. The existing comment says the later loop looks up each attachment's part and skips the ones it cannot find. The count is taken before that lookup, so every missing part makes the header claim one more attachment than is written. I want to drop those attachments before counting, keeping only the ones whose AttPartGuid matches some buildParts entry's MyGuid. Counting inside the loop would need the value written after the entries, and filtering up front keeps the ordering and the count together. I'll also rewrite the comment.

If every attachment is filtered out, the count becomes 0 and the atts.Count > 0 branch is skipped. That seems right.

The later lookup-and-skip probably stays harmless, but I should check that it uses the same MyGuid comparison so the two can't disagree.

A test should build a member that has an attachment pointing at a part outside the selection. It should confirm that SIDE1NUMATTACH equals the number of attachment entries actually written.